The report pages that record data-protection (RGPD) access logs reach the caller-IP helper and the RGPD helper methods through unqualified or member-style calls. These are ambiguous now that the helpers live in a shared module and a services layer. The calls should resolve to the intended shared implementations so the pages compile and logging keeps working consistently.

In P051c, the caller IP is read as Me.GetCallerIP before StartAsyncTask and stored in _IP. SaveRGPD then builds one RGPD_Log from the guardian entities returned by RGPD_Helper.GetEntidadesEncEduProfissional and saves it with RGPD_Helper.SaveRGPDLogsAsParallel. The sibling pages P051 and P051I use the same pattern, and P039, P015, P023, P056 and P056a use a close variant of it. Probably the extension-style GetCallerIP, and the entity-lookup and save methods of RGPD_Helper, now have their home in General and InovarServices.RGPD_Helper. The bare names either no longer bind or would bind to the wrong thing.

I am qualifying each call explicitly: General.GetCallerIP(Me), InovarServices.RGPD_Helper.GetEntidadesEncEduProfissional and InovarServices.RGPD_Helper.SaveRGPDLogsAsParallel. I leave BuildLog and GetEntidadeUtilizador on the plain RGPD_Helper, as the other pages do, and I do not add imports that could bring in new ambiguities. The IP must still be captured before the background task, because SaveRGPD runs inside it and only reads the stored _IP. A check should confirm that P051c builds, and that a report run writes one log holding the right IP, the guardian entities and the two fields "Morada EE" and "Código Postal EE".